The attraction register has two problems with search and sort. In the paged list, the total count ignores the search filter, so the pager shows more records than the filtered list really has. The print register ignores its sort string and search fields entirely and always returns the unfiltered, unsorted rows. Both should respect the user's search and sort, and the count should match the filtered result before paging, so that printed output and page totals agree with what the user sees.

Today GetWithPaging gets count by running the base SQL wrapped through SqlQueryCreater.WrapRequestInCount, and only afterwards fetches the rows and applies WhereDynamic, OrderDynamic, Skip and Take in memory. So the count reflects the inspectorate, date and type conditions but not the search, and the existing test even asserts that: the "W2|3" case expects a count of 3 with a "w" search. The search is applied in memory, not in SQL. The simplest correct fix is to materialise the filtered list once, take its Count, then sort and page it. That drops the separate count query. Pushing the search into SQL would avoid loading every row, but the search is already done in memory over the whole set, so this adds no new cost. GetRegisterForPrint receives sortString and searchBy but drops them. There searchBy is a plain string dictionary, so I'll map each value into a SearchItem and pass null for searchByType, with a null-conditional so a missing search still works.

The tests should pin down both behaviours. For paging, I'll keep the existing sorted "w" search on the second page with size one and still expect W2 with count 3. I'll add a narrower search for "3" that yields only W3 with count 1, which proves the count follows the filter. For print, "WorkNumber:false" should give E,C,A, and a WorkNumber search for "e" should return only E.